When code builds a vessel-scoped UserMenuItem, it sets the vessel type under several different names: VESSELS, Vessels and VESSEL. A vessel filter should be identified one way everywhere, so navigation, header lookups and resource selection all see the same type. Make every vessel reference use a single name.

In this view-model base, both the inspection search call and the InspectionFilter navigation parameter build a UserMenuItem with UserMenuItemType.VESSELS and _vesselId. Other modules pick different members for the same idea. The pending-reviews, HSEQ vessel status, operational risk analyzer and work-and-rest code use Vessels. The drydock, work-order reschedule, certificates dashboard, spares and defect manager code use VESSEL. The link-certificate header check compares against VESSEL, and the filters switch has a VESSEL case. So a vessel item built in one place may not match a check written somewhere else.

I am settling on UserMenuItemType.Vessel and updating every use, including both spots here, the == comparison and the switch case. That way no caller ends up mixed. The enum itself probably needs the old members folded into Vessel, and any serialized or stored values still need a look. A test should build a vessel UserMenuItem from an inspection and confirm that the link-certificate header check and the filter resource mapping both recognize it.